Splitting a file fails when ChunkSize is much larger than the file, for example Integer.MaxValue, which is a natural way to mean "don't really split". A small file should come out as a single, intact piece, and the source file should remain in place.

SplitFile allocates bytBuffer with ChunkSize - 1 as its upper bound before it even opens the source. A 3-byte file with ChunkSize set to Integer.MaxValue therefore asks for a huge array up front and probably dies before any piece is written. The buffer never needs to be larger than the file itself. So I size it once the FileStream is open and lngTotal is known, using the smaller of ChunkSize and lngTotal. The Read call then has to use bytBuffer.Length instead of ChunkSize, or it would ask for more than the buffer holds. I would rather not read in fixed small blocks, because that would change how pieces are cut. Clamping keeps the piece boundaries exactly as they are now. For an empty file the upper bound is -1, which gives a zero-length array, and the loop does not run.

The test uses a 3-byte file and ChunkSize of Integer.MaxValue. It checks that short_1.mp3 holds exactly those bytes and that short.mp3 still exists afterwards.